The undo-checkout operations accept any user ID from the caller and then check rights and undo the checkout as that user. They should act only for the signed-in user, so one person cannot undo a checkout under someone else's identity.

Both methods take a `userid` argument. Today they swap the sentinel "000000" for `clsAppSetting.ApplicationSetting.UserID`, but pass any other value straight through. In the first method, that value feeds `Common.FileFolderRight(FileID, RIGHT.UNDOCHECKOUT, strUserID)`. In the second, it probably feeds the `ClsCheckInOut` work. As a result, the rights check is made against whichever ID the caller supplies, not the person actually signed in.

I'll keep the "000000" mapping and the explicit own-ID case, and reject any other ID up front. The first method returns the existing `Resources.messages.A49` message before `aDB.OpenConnection()` runs. The second returns its usual "Check out Failed." string before creating `ClsCheckInOut`. Reusing messages the callers already handle is simpler than adding a new error path. Callers that pass other users' IDs still need a look. Tests should pin three cases: "000000" works, the signed-in ID works, and a different ID is refused with no rights check and no undo.